The code that loads the list of losses and builds the printed report rows carries a lot of clutter that makes the two near-identical report paths hard to read and review. There is a throwaway list allocation, an empty finally block, a loop variable copied into a second variable, repeated ToString() calls on values that are already text, and a local alias used only to add rows to ListaStat. I'd like this tidied up so the logic is easier to follow. The printed output and the current behaviour, including how errors surface, must stay exactly as they are.

The method that fills ListaZUbytkami creates a new List<Ubytek> and then immediately replaces it with the result of Ubytek.pobierzListeUbytkow. The empty list is never used. The read happens before the try on purpose, so failures there reach the caller, and I keep it in that position. Declaring lista directly from the call keeps that ordering and drops the dead allocation. Further down, that try has an empty catch and an empty finally. An empty finally does nothing, so removing it cannot change control flow. I leave the catch alone: it decides which exceptions are swallowed, and changing it is a separate decision.

The two report-building paths share the same inner loop over xy.czesci. Each declares an implicitly typed loop variable eee and copies it into czescUbytku czUb2. Declaring the foreach variable as czescUbytku czUb2 directly does the same thing in one step. The implicit cast in a typed foreach is the same cast the assignment already does, so nothing changes in practice. The loop body then calls ToString().Trim() on nr_miesz, nazwa_ozz and przyczyna. Those fields are probably already strings, because the change relies on Trim() being callable on them directly. I still need to confirm their declared types on czescUbytku before touching anything. If they are strings, ToString() returns the same instance. On a null reference both ToString() and Trim() throw NullReferenceException, so dropping ToString() leaves the failure mode where it is.

The line-count arithmetic for ilosc is unchanged: the trimmed lengths of nr_miesz and nazwa_ozz are summed and divided by 62. So the padding newlines added to the other columns come out the same. The first-character extraction with Substring(0, 1) also stays as it is. The comments already note that an empty reason throws there. That is existing behaviour I'm not addressing in this cleanup, and I don't want it mixed into a readability change.

In both paths, ArrayList ulZm = this.ListaStat is only there so rap can be added through ulZm. It is the same object, so calling ListaStat.Add(rap) directly is equivalent. The comments saying ListaStat is never cleared and accumulates across calls still describe the code after this step. Whether that accumulation should stay is a question for another change. I'll also check that nothing else in those blocks uses ulZm before removing the declaration. If the ArrayList-typed local was the only use of System.Collections in the file, the using directive may become unused, but ListaStat itself is probably an ArrayList, so I'll leave usings alone unless the compiler says otherwise.

No other file needs to change: these are local simplifications, and no signature or public member is touched. I apply the same edits to both report paths so they stay parallel. That makes any future merge of the duplicated loop easier to see.

A test should pin down equivalence. For a fixed set of Ubytek records with parts whose combined nr_miesz and nazwa_ozz length crosses 62 and 124 characters, the generated RaportXML rows should have identical nrMieszStr, przyczynaStr and padding newlines before and after. Calling the builder twice should still leave the same number of rows in ListaStat as before. A part with an empty przyczyna should still throw at the same point. An exception from pobierzListeUbytkow should still reach the caller rather than being caught.